The `show` command lists only the plain texts of the current panel. Input fields whose typed value lives on the `InputField`, and buttons, are therefore missing or shown without context. A player driving the game from the console cannot see what they typed, what they can click, or whether a button is disabled. `show` should report all three.

Right now the recursive `texts` helper reads only the `Text` component of each active game object and adds a line when that text is non-empty. An `InputField` keeps its value in its own `text` property. Its child text may not reflect that value, so after `type playerNmae_txt 孙权` the field is probably not reported under its own path. A `Button` whose label is empty, or whose label sits on a child, never shows up as clickable at all, and its `interactable` state is invisible.

I will take the value from `InputField` first, fall back to `Text`, and default to an empty string. I will also emit a line for any object with a `Button` even when the value is empty, suffixed with " [button]" or " [button, off]". Non-button objects with no value stay silent, as before. Newlines still become " / ". The doc comment needs updating to match. The test should `show`, type a name, open a panel, and `show` again. It should then assert that the path `createRole/playerNmae_txt` shows a non-empty value and that a list item's `upgrade_btn` carries the button marker.